Loot drops do not come back to the height they started from. The hop rises for more frames than it falls, so every drop comes to rest one step above its spawn point and looks like it floats. The hop should land exactly where it began, and the landing sound should still play once.

In Update, states 0 through 10 each move the loot by pas, which the comment calls the rise. That is eleven frames. The descent runs while state is below 21, so it covers states 11 through 20, only ten frames. The landing step then fires at state 21. The net result is one uncorrected rise of pas, even though the comment claims the drop ends where it started. I could shorten the rise to ten frames instead, but that would change the peak height. I prefer to lengthen the fall by one frame: the descent condition goes to below 22 and the terminal check to equal 22. That keeps the arc's peak and makes the two halves symmetric.

One side effect is that myAngle is now added on one more frame, so the final spin is slightly larger. The landing branch still increments state before the sound, so the sound plays exactly once and later frames do nothing. Any other code that reads state and treats 21 as "landed" probably needs checking too. A test should step Update until the sound fires and assert that localPosition.y equals the starting y, and that the sound played exactly once.